Several UI setup methods in this room-info screen, and in similar widgets elsewhere, format a string into a throwaway local and then assign it on the next line. This adds clutter without adding meaning. The goal is to tidy these spots so the label text is assigned straight from the formatted string, with identical on-screen output.

Right now, when labLimit is present, the code builds strTip with string.Format from the entry-fee template and strPay.addUnit() and then puts it into labLimit.text. In the same way, when nCrystal and nPoints are both greater than zero, it builds strPrize and then assigns it to labPrize.text. Neither local is used again, so each one is only a name for a single-use value. I'll fold the Format call straight into the assignment. The guards, the arguments and the template text stay exactly as they are, so the labels show the same strings. I'm deliberately leaving strMinLimit alone. It looks unused here, but removing it is a different kind of change from this mechanical inline.

The same pattern shows up in the task item widgets, the VIP, bank, shop and score-exchange screens, and the friend-join tips, so I'll inline those too in one pass. In those other files, any literal that is passed through string.Format with no placeholders can just be passed as a plain string. I want the only test concern to be that the labels look the same before and after. Comparing the rendered labLimit and labPrize text, including the case where the prize counts are zero and labPrize stays untouched, covers that.